The game main loop no longer builds against the current engine and game-object libraries. Several names it relies on have changed: the shoulder and trigger controller button names, the collection type for power-ups, the extra-life power-up kind, and the menu collection types. Some namespaces it imports no longer resolve, and `LevelRunningBase` is now declared in more than one file. I want the main loop to compile again with no change in behaviour. Button mappings must stay identical, and picking up an extra-life power-up must still give the player one more life.

`LevelRunningBase` sets up two controller layouts, `Running_ButtonMap_Classic` and `Running_ButtonMap_Test`. Each one casts `MadButtons` values to int and uses them to index an array of `UserInputButtons`. The shoulder and trigger slots use `RShoulder`, `LShoulder` and `RTrigger`. The `MadButtons` enum is being renamed to `RightShoulder`, `LeftShoulder`, `RightTrigger` and `LeftTrigger`, so every reference to the old names fails. The fix is a straight rename. The numeric values stay 6, 7, 8 and 9, so each array slot maps to the same game input as before: Classic still sends the right shoulder to R2, the right trigger to R1 and the left shoulder to L2. The start menu and high-score screens name these buttons in switch cases and get the same rename.

The enum also gains an `Invalid = -1` member. Nothing here uses it. It does mean any future code that casts a `MadButtons` to int and indexes these maps has to guard against it, because -1 would fall outside the arrays. I'm not adding such a guard now, because none of these maps are ever indexed with that value.

`CharacterCollision` grants an extra life. It checks three things: the top-level parent is a collection, its `CollectionType` is `CollectionTypes.Pickups`, and its `GamePowerUp.PowerUpType` is `ExtraLife`. Those two enum members are being replaced, so the check becomes `CollectionTypes.PowerUp` together with `PowerUpTypes.OneUp`. I'm keeping the same short-circuit order: collection check first, then the collection type, then the cast to `GamePowerUp`. That order keeps the cast from running on unrelated objects. The cast is still only safe if everything tagged with the power-up collection type really is a `GamePowerUp`. That is probably true, but I should confirm it in the power-up collection code.

There is a second declaration of `LevelRunningBase` in another file, which holds `SurvivalSplineTime` and related statics. Two non-partial declarations of one class won't compile. The simplest fix is to mark both declarations `partial` and keep the split as it is. Merging the two files would be a larger move than this needs. Only one of them needs to name the `MainLoopComponent` base, and that stays in this file.

Several `using` directives point at namespaces that no longer exist or are no longer needed, such as `GameObjectCollections.Items.Pickup`, `Effects` and `Particles.MadParticleSystem`. I'm removing them from here and from the sibling files. I'll need to check that nothing left in these files still depends on a type from those namespaces. Other component files need matching updates:
- The menu collection types collapse into `CollectionTypes.Menu`.
- `EntityNameStruct` now takes an explicit second argument.
- The quad render pass moves to `MadRenderer`.
- `BonusModes.Pacifist` becomes `Passifist`. That spelling looks odd, but it is what the library defines now.

A test should pin down three things. First, the int values of the renamed buttons are unchanged, so both maps resolve each physical button to the same `UserInputButtons` as before. Second, `CharacterCollision` with a `OneUp` power-up increments `PlayerLives[PlayerIndex]` by exactly one. Third, a collision with any other collection or power-up kind leaves the life count alone.